In the report form that lists movements per account, the grid rows are not reliably highlighted. When the grid is loaded or refreshed, or when the user moves between cells, the row selection is sometimes skipped or applied at the wrong time. The grid's current-row index does not seem to track whether it actually has rows. The first row should be selected whenever the grid has data. Nothing should be selected, and no error should occur, when the grid is empty.

Right now every place in this form that selects a row in grdCdx guards the call with `grdCdx.CurrentRowIndex <> -1`. There are four such places: the CurrentCellChanged handler, the point in Cargar_Movs right after davCdx is bound and lblReg is filled, the refresh branch that rebuilds davCdx from dasCdx.Tables("grdCdx"), and the block after the debit/credit totals that resets CurrentRowIndex to 0 before selecting. CurrentRowIndex does not reliably reflect whether the bound view has rows, especially right after DataSource is reassigned. The guard then either skips the selection when data exists or lets it through when there is nothing to select. What I actually care about is whether there are rows, so I'll test the bound data's count directly with `grdCdx.DataSource.Count > 0`.

DataSource is typed as Object, so this relies on late binding. That works because the source is always the DataView davCdx. If DataSource could ever be Nothing at these points, the check would throw. In the CurrentCellChanged handler in particular, I should confirm the event can't fire before binding. Using davCdx.Count would be an alternative, but the grid's own source keeps each check tied to what is actually displayed. I'm changing all four sites the same way for consistency. A test should load an account with movements and expect the first row selected. It should also load an account with none and expect no exception and no selection, including after the totals block runs.